A ZL-cut plate whose sleeve hole is shifted off centre along only one axis loses its centre coordinates. For example, the hole is 10 right of centre but vertically centred. SlopeL and SlopeR stay unset, as if the sleeve were centred. Any sleeve that is not exactly centred should keep its X and Y centre, so the chart shows where the hole is.

For a ZL plate, the code compares the first sleeve circle's centre Pc with half of vobj_PatShape.Width and half of Height. It treats the sleeve as off centre only when both offsets exceed 0.001. A hole displaced horizontally but centred vertically fails that test, so SlopeL and SlopeR, which here hold the centre's X and Y rather than slopes, are never filled. The fix is to change the conjunction to a disjunction. Now only a centre that matches both halves within 0.001 counts as centred. The comment above the check also has to change, because it describes the old "both must exceed" rule.

A test should build a 200 x 100 plate with a radius-20 sleeve at (110, 50), which is offset in X only. It should assert that CutMethod is ZL and that SlopeL and SlopeR come out as 110 and 50. The exactly centred case should still leave them unset.